Converting a BlobStorageSettings model to the core model throws a null reference exception when any of its Azure, Amazon or file-stream settings is missing. That is common, since usually only one storage backend is configured. Missing nested settings should simply convert to null.

Right now ConvertToCoreModel builds a DalsaTix.Core.Model.Capture.BlobStorageSettings by calling ConvertToCoreModel on AzureSettings, AmazonSettings and FileStreamStorageSettings directly. The comment even states that all three must be non-null. In practice a storage configuration probably fills in only the backend that StorageType selects, so the other two are null and the conversion fails. Id, the StorageType cast and TrainingSetsFileGroup pass through as they are and are not the problem.

The smallest fix is null-conditional calls, so that each missing nested object becomes null on the core side. I prefer this to converting only the branch StorageType selects, because that would quietly drop data a caller did set, and an undefined StorageType value would then have no clear branch. I also prefer it to substituting empty default objects, which would invent settings. Core consumers that assume these are non-null still need a look. I'll update the comment to match. Tests should cover each nested object being null on its own, all three null, and all present, checking that the non-null ones still convert fully.